The spin button on MySpinText does nothing. Clicking it, holding it or dragging from it never changes the value. Forms built against the control also expect names it lacks: Value, Maximum/Minimum (plus the MaximumValue, MinAllowedValue style variants), Step and InternalValue. They also expect a DefaultValue with a DefaultValueLineVisible marker under the text, a WrapAround option, and a LimitExceeded flag they can read and clear.

A click should step the value once by the increment. Holding the button should repeat the step, and dragging while held should choose the direction. At a limit the value should stop there, or wrap to the other limit when WrapAround is set.

Today MySpinText_MouseDown and MySpinText_MouseMove are empty, and so are both timer handlers, TimerEventProcessor1 and TimerEventProcessor2. MySpinText_MouseUp only does one thing: if the release is outside the client area, it switches off myTimer and returns. Nothing ever changes currentval from the mouse. The fields a spin needs are declared and partly used elsewhere: buttondown, hitpoint, xdist and ydist, exitflag1, myTimer, speed and increment. The control also has no way to mark a default value, wrap, or report that a limit was hit.

I want one press to do three things, and the timer should tell a click from a hold. On MouseDown I ignore the press if the control is disabled or the point is outside reg. Otherwise I record hitpoint, zero the drag distances and arm myTimer at 400 ms with TimerEventProcessor1. Before adding the handler I remove both handlers, so repeated presses never stack subscriptions. The first tick swaps to TimerEventProcessor2 and sets the repeat interval from speed, using Math.Max(1,speed) so the interval is never zero. It sets exitflag1 and steps once straight away. On MouseUp I stop the timer and step once only if the button was down and exitflag1 is still false, which means a plain click. Stepping on MouseDown would be simpler, but then every hold would carry an extra step at its start. A second timer would be more state than I need. I keep the early return in MouseUp for releases outside the client area.

The direction comes from which half of the button was pressed. PressDirection compares hitpoint with the midpoint of points, the Y midpoint for updown and the X midpoint for leftright. While the button is held, MouseMove stores the drag as positive for right or up. If the drag is non-zero along the arrow axis, its sign overrides the press half, so pressing on the down half and dragging upward spins up.

Spin adds the delta to currentval. Past maxval it stops at maxval, or goes to minval if wrap is set. Below minval it does the mirror of that. In both cases limitexceeded becomes true, and I leave clearing it to the caller. Wrapping jumps to the opposite limit; it does not carry the leftover amount. The result goes through CurrentValue, so it gets rounded to decimals. I still need to check that updating textbox1 and raising ValueChanged really happen on that path, because the tests depend on both.

The new names are thin aliases for CurrentValue, SetInitialValue, SetMax, SetMin and Increment. Value is the exception: it skips the set when the rounded value equals currentval, so a handler that writes the value back does not loop. DefaultValue and DefaultValueLineVisible call Invalidate. The paint handler draws a one-pixel line in selectcolor just under textbox1. The sibling MySpin control needs the same press, hold and drag logic. There PressDirection uses the client size, its Directions references become MySpinText.Directions, and its mouse and paint handlers need to be wired in InitializeComponent. I should also check that MySpinText's own handlers are hooked up.

The tests should pin down several cases. A click on the upper half steps by Increment, the text shows the value, and ValueChanged fires exactly once. With Maximum 4, Step 3 and a start of 3, a click clamps to 4 and sets LimitExceeded. After clearing the flag and turning on WrapAround, the next click gives 0, and a click on the lower half gives 4. A press on the lower half dragged upward should keep climbing while held and stop changing after release. For MySpin, clicks step down and stop at zero.